Inside the try block that loads and normalizes the CSV statement, the first few statements sit at the indentation of the surrounding `try` keyword. The rest of the block is nested one level deeper. That makes the block's scope hard to read at a glance, so the indentation should be consistent with no change in behavior.

Inside the try block, a `PdfProcessor` loads the CSV into a DataTable with `LoadCsvToDataTable`. It then passes the table through `NormalizeColumns`, `ProcessAmountType` and `ProcessAmountType2`, and finally hands it to `ProcessBankStatement`. The load and normalize statements, along with their comment, are aligned with the `try` keyword and its braces. The following "Call your existing logic" comment and the `ProcessBankStatement` call are indented one level further. Because of that mismatch, the four statements look as if they sit outside the try. That invites misreading about which failures the handler catches.

The fix is purely whitespace. I re-indent the comment and the four statements to the same level as the code beneath them, leaving the statement order, arguments and reassignments of `csvTable` as they are. A general reformat of the file would bury this small fix in unrelated churn, so I keep it local. Nothing else needs changing, and no test is needed since compiled behavior is identical.